Finishing level 1 never unlocks level 2 in the level list: the lock is cleared in the wrong scene, so the list still shows level 2 locked. Menu, replay and locked-level buttons also stack scenes instead of replacing them. Level 2 should open once level 1 is done.

Today the test harness builds a Level2Button with an Image child in AllLevels and in every level scene. That matches the old game logic, which searched for the button in the level scene at completion and hid its lock there just before the level-complete scene loaded. The real level list never saw that change. The game side now remembers the unlock in a static UiManager.level2Unlocked and hides the lock when the level list's UiManager starts. So the harness should create Level2Button only for AllLevels, as the game probably does. Because the flag is static, it survives between tests, so Scenes.Start has to reset it to false alongside Engine.Reset, or one test's completion would unlock level 2 for the next.

MenuScene also gets a BackFromMenu. BackFromMenu now skips its reload coroutine when MenuScene is the active scene, and the harness needs that component present for the check to matter. The tests should pin down several things. Completing level 1 should reach AllLevels with the lock hidden, and LoadLevel2 should then open level2. A locked LoadLevel2 should reload AllLevels in Single mode. No "(Additive)" load should appear in the log. The options panel should stay open 120 steps after Setting is pressed in MenuScene.